The thread-control methods in the DBComp muxer each take a local snapshot of the worker thread field under the name `tret`. That name is unclear: it reads like a return value, not a thread, so the null and IsAlive guards in abort, pause, resume, wait, Create, the setters and the progress query are harder to follow than they should be. The STN_table length code in the dBparse area has a similar problem with its awkwardly cased `sTn_Table` local. These snapshots should carry plain, descriptive names that say what they hold. Behaviour must not change in any way.

Every method that touches the worker first copies `m_pProcThread` into a local called `tret`, then checks it for null and IsAlive. The comment next to the copy in the abort path explains why: a concurrent Termination can set the field to null, so the checks have to run against one stable reference. That pattern is sound, but the name hides it. `tret` reads like "return value", and because several methods also return bools, a reader can easily take it for a result variable and not for the thread being guarded.

The fix is a rename to `thread`, which states exactly what the local holds. I want the same name at every call site: the abort path, both setters that refuse changes while generation is running, the pause and resume methods, the wait method, Create, and the progress query. Consistency is what makes the snapshot-then-check idiom recognisable at a glance. I am not pulling the snapshot into a shared helper. Each method still does its own guard with slightly different conditions, such as the extra `m_bPause` tests in pause and resume, the resume-before-join logic in the wait method, and the status-filling in the progress query. A helper would blur those differences, and this work is meant to be readability only.

The same kind of cleanup applies in the dBparse code that sizes the STN table. There the local `sTn_Table` holds a copy of `pPlayItem.stn_table` and is re-read on each loop pass, as the comment there explains. Renaming it to `stnTable` gives conventional camel case. It does not change the re-read behaviour, the 128u starting length, the 80u per-entry increments, or the 9 and 5 defaults for stream_entry and stream_attributes lengths.

The main things to watch are scope collisions and accidental behavioural edits. `thread` is a lowercase local next to the `Thread` type. C# is case-sensitive, so that is fine, but I still need to check that none of these methods already has a parameter or another local named `thread`. In the pause and resume methods the actual Suspend and Resume calls go through `m_pProcThread` again, not the local. Those calls stay exactly as they are: switching them over would be a semantic change, and whether they should use the snapshot is a separate question that deserves its own look. The abort path, by contrast, already calls Resume on the local, so there it is simply renamed. For `stnTable`, I need to confirm that nothing else in that method or file uses that identifier.

Nothing outside these methods refers to these locals, so no callers or interfaces change. Comments that mention "the thread field" or "a local" already describe things generically, and none names `tret` or `sTn_Table` directly, so they can stay as written.

Because this is a pure rename, the main check is that the project builds cleanly. After that, the existing behaviour of the thread-control methods and the STN length calculation should be unchanged. A useful regression check drives Create, pause, resume, the progress query and abort in sequence and confirms the same return values and status codes as before. A second check computes STN_table lengths for a play item with primary video, primary audio and PG/textST entries, including PiP entries, and confirms the totals are identical.